The job tests' comments label each fixture and test with job codes such as J10, J18, J23, J37 and J12. These codes mean nothing to someone reading the tests without the job list beside them. The comments should describe what each test does in plain words, with no job numbers, so that the tests explain themselves. The bag, menu, options, event and battle tests all need this.

In the bag fixture, the comments lead with codes. The class comment opens "J23 with two devices against one server" and ends with "(J10, J18)". The FiveRuns constant and NoBags_ShortageLeadsToBagShop start their comments with "J10, J18:". The sibling test files follow the same pattern: J22, J36, J37, J24 and J32 in the menu, options and event fixtures, and J12 and J13 in the battle fixture. A reader has to look up an outside list to learn what a code means. The rest of each comment already says what the code stood for: which devices take part, what Shin and Masao do, and that the bags run out.

I will drop each code and its trailing colon. Where a sentence began with the code, I will capitalise the new first word, for example "With two devices…", "Five runs use…", "Shin, with no bags left…". I will not replace the codes with other names. That would bring back the same cross-referencing, and the prose is already enough.

A few cases need care. Parenthetical code lists such as "(J10, J18)" and "(J8, J9)" must go completely, without leaving "()" behind. A code in the middle of a comment, such as "J10:" in the debug fixture, already starts a sentence, so the word after it is capitalised. Only comments change, so no code or script strings are touched. The tests should compile and behave as before. A final search of the test files for any remaining "J" followed by a number will confirm nothing was missed.